When a video is paused on the watched Plex device and no music track is active, the status comes back as Stopped instead of Paused. Anything relying on this status treats a paused movie as ended. The combined status should report Paused whenever either the video or the track is paused and nothing is playing.

In getPlaybackStatus the video and track states are folded into one value. Playing wins if either is playing. Paused is returned only when both trackstatus and videostatus are Paused, and anything else falls through to Stopped. The doc comment even says that a paused video with no track yields Stopped. That explains the bug: with only a video loaded, the track side is probably Stopped, so the both-paused test never holds. I'm changing that condition from "and" to "or", so after the Playing check one paused source is enough to report Paused.

The Playing check runs first, so a playing source still wins over a paused one. Both stopped, or any other state value, still counts as Stopped. The summary comment needs rewriting to say "Paused if either is paused". Tests should pin down paused video with stopped track giving Paused, paused track with stopped video giving Paused, playing plus paused giving Playing, and both stopped giving Stopped.